The entry-search methods name their lookup parameter as if they did a partial or substring match (PartialName, SubStr), but every one compares the whole name for exact equality. Rename the parameters so callers and readers are not misled about what the search does.

Right now the override of FindEntry in the list class takes PartialName. It checks its own name through base.FindEntry first, then walks EntryList and stops at the first child that returns a match. The base version compares EntryName == PartialName, which is an exact, case-sensitive test, and it even carries a comment apologising for the parameter name. The non-OOP FindEntry and the FindListEntry helpers do the same exact comparison but call the value SubStr. So the names are wrong, not the behaviour. I would rather make the names say what the code does than add substring matching, which would change results for existing callers.

I rename the parameter to EName in the virtual base, in this override, and in both FindListEntry and FindEntry helpers, keeping the virtual/override signatures matched. I also replace the "despite the parameter name" comment. The search order and the equality test stay the same, so a test should pin that down: a partial name finds nothing, an exact name finds the first hit in pre-order or depth-first order, and a miss returns null.